Two spots in the CtgEditor helper code wrap expressions in parentheses that do nothing: the ternary that chooses the application icon path, and the negated temp-file check in the close handling. The extra brackets make the code noisier to read and trip style warnings. They should go, with behaviour left exactly as it is.

In GetApplicationIcon, the whole conditional choosing between RELATIVE_SIMDESIGNER_ICON_PATH and RELATIVE_DEFAULT_ICON_PATH on ctgEditorConfig.IsSimdesigner sits inside an outer pair of parentheses that the assignment doesn't need. In the close path, the condition wraps !string.IsNullOrEmpty(ctgEditorConfig.TempFile) in its own parentheses before joining it to !closeCalled with &&. Unary negation already binds tighter than &&, and a conditional expression on the right of an assignment is evaluated whole, so both pairs are redundant. They are probably what the IDE's unnecessary-parentheses analyzer flags.

I'll remove just those outer brackets and re-indent the second line of the ternary by one column so the colon still lines up under the question mark. I won't touch the logic, the comments, or anything else in the file, and no other file needs to change. This is a pure readability cleanup, so there is nothing new for a test to pin down. Existing behaviour still holds: the designer icon when IsSimdesigner is true, and results written only when TempFile is non-empty and close hasn't already been called.